The doc comments on ListeningStats.With and on the SharedListening type say "quintessence" for the per-PC aggregate that other Nordaren PCs share. That word is unclear and hard to search for. The comments should use plain wording that says what the data is, so the merge code is easier to follow.

Two XML doc comments call the condensed record of another PC's listening its "quintessence". One is on ListeningStats.With, which folds other PCs' totals into this one's lifetime totals. The other is on the type that holds those records, which is one line per PC in the shared log, merged by summing. The code itself does not use the term. It talks about totals, wpm, per-day words and the streak. "Summary" fits what the record is, a small lossless aggregate, and a reader recognises it at once. I keep "every OTHER Nordaren PC" and the rest of each sentence as they are.

This is only a wording change in comments, so behaviour stays the same and no test applies. The same term may appear in other comments, in UI text or in names elsewhere in the project, so a search for "quintessence" is worth doing to keep the wording consistent.